The test harness's Press cannot type numbers. A digit key that the view lets through reaches the focused control only as a key-down, never as a typed character. Tests therefore have to write input values straight into views. Press should handle digit keys so that a test can enter a value on the keypad the way the instrument does.

Today Press invokes the view's ProcessCmdKey. If that returns false, Press calls OnKeyDown on the control that was focused when the key was pressed, and then pumps. Windows Forms goes on to deliver a KeyPress with the character for keys that produce text. Entry controls such as a spin button probably build their number from that character, so with key-down alone a digit never lands. I want Press to follow OnKeyDown with OnKeyPress, carrying the character, only for Keys.D0 through Keys.D9. For those keys the Keys value cast to char is exactly '0' to '9'. Soft keys, Home and the arrows produce no character, so they must not get one. I also update the doc comment to list digits.

A test should press 2 and then 0 on the water-temperature input screen and check that Value reads 20. Since the focused control is the one that receives the keys, that screen also has to hide the base view's unused entry and select its own. The test should assert that exactly one visible SpinButton exists.